The CreateDIBSection P/Invoke declaration uses placeholder parameter names such as unnamedParam1 through unnamedParam6. Callers and IntelliSense get no hint about what each argument means. The parameters should carry meaningful names that match the Win32 documentation, so the signature documents itself.

Today CreateDIBSection in the PInvoke namespace imports from Gdi32 with six parameters named unnamedParam1 through unnamedParam6. The types are IntPtr, a [In] ref BITMAPINFO, uint, out IntPtr, IntPtr and uint, so the marshalling is fine. Only the names are useless. Nearby declarations such as SelectObject already use real names like hdc and h. I'll rename these to hdc, pbmi, usage, ppvBits, hSection and offset, which follows the documented Win32 signature. I'll leave the types, attributes and return type alone, so the native call is the same and nothing changes at the binary level.

Renaming only affects C# callers that pass these arguments by name, and that is unlikely with the old placeholder names. I'll search the project for any named-argument use of unnamedParam to be sure. No behavioural test is needed. Compiling the project is enough to confirm that every existing call site still binds.